When a PdfSubpathCollection is populated from a PDF array, the parsed subpaths are not linked back to the collection that holds them. This differs from subpaths added normally. Loaded subpaths should know their owning collection, as any other member does, so ownership-dependent behavior works after reading a document.

Both array-reading paths in PdfSubpathCollection, ReadPdfArray and the other overload further down, detach the previous items and then add each parsed PdfSubpath straight into the internal items list. The doc comment says plainly that this happens without setting an owner. As a result, every subpath loaded from a file has a null ownerCollection. Anything that relies on that back-reference probably misbehaves for loaded paths but not for ones built in code. That includes detaching on a later reload and change propagation.

I'll keep the direct add and skip the public Add path, because reading must not raise change notifications. After the loop, I'll walk items and set ownerCollection to this, in both overloads. The comment needs updating to say the subpaths are attached but no notification is raised. A test should read an array and check that every resulting subpath's owner is the collection. It should also check that no change event fires, and that a second read detaches the first set.